In a match against the machine, opening the options during the machine's turn does not hold it back. It keeps thinking and places its tile behind the options screen. The player comes back to a board that changed while they were away.

The options should hold the machine the same way a tutorial lesson already does. While they are open on the machine's turn, it should not move. When they close, it should think again and play its turn normally. This matters because the options are meant to be a pause, not a chance for the opponent to move unseen.

Today the machine decides whether to act through IsMachineTurn, which only checks Game.IsMachineActive and that it is not P1's turn. Once the machine enters Seeking, a timer of at least 0.5 seconds is scheduled. The length is 0.3 × MatchServ.MoveDelay × MatchServ.FactorMachineDelay. When that timer fires, the machine plays. Nothing in this controller listens for the options being shown. If the player opens them mid-think, the timer still fires and a P2 tile appears.

Lessons are already handled: there is an _isLessonOpen flag, and StopThinking can cancel a pending think. I want the options to behave the same way, so I will mirror that pattern. I could pause the whole match or the clock from here instead, but that reaches past the machine's concern. The lesson handling already shows the shape this controller uses.

The plan has three parts:
- Subscribe to ShowOptionsCommand, which carries IsVisible, and keep a private _isOptionsOpen flag.
- On open, if the machine is in MacSeek, call StopThinking so the pending timer is dropped.
- On close, move back to "Thinking", but only when all of these hold: the machine is in MacWait, IsMachineTurn is true, no lesson is open, and Match.MatchState is P2MoveDelay.

That last condition keeps a close after the match ended, or during P1's turn, from waking the machine.

I also fold the flag into IsMachineTurn itself. Other paths probably push the machine into thinking, such as a turn change. If one of them runs while the options are still open, the machine must refuse to start. The flag has to be set before IsMachineTurn is evaluated on close, which the order in the handler ensures. Opening the options while the machine is already waiting needs nothing extra, because the flag covers it. I still need to check whether the clock runs on during the options. If it does, a P2 time-up could happen underneath, which is separate from this fix. While I am in the file, I will also drop the "DESIGN.md" prefix from the rule-choice comments, matching the same wording cleanup elsewhere.

A test should pin down the whole round trip in a machine match:
- P1 taps 0 0, then waits 0.6, so the machine is seeking.
- The options open through the HUD, then the test waits 5 seconds.
- It must still be P2's turn, with no P2 tile on the board.
- The options close with MenuBack, then the test waits 3 seconds.
- It must be P1's turn again, with exactly one P2 tile, so the machine played once and only once.